The keyboard handling our attached behavior adds to combo boxes has two problems. It stops working after the control is unloaded and loaded again, for example after switching to another tab and back. It also throws for a combo box whose ComboBoxItems are written directly in XAML rather than generated from bound data. Both kinds of combo box should keep working for as long as the behavior stays enabled.

FindIndex compares each entry of selectedBox.Items, by reference, against the ComboBoxItem's Content. That only matches when the items come from bound data and each ComboBoxItem is a generated container around a data object. When the items are declared in markup, Items holds the ComboBoxItem instances themselves and Content is just their label, so nothing matches and First throws. I'll accept a match against either the item itself or its Content. That covers both cases without checking which mode the box uses. First still throws for an item that belongs to another box, and the comment should say so.

The second problem is in the unload handler. It detaches PreviewKeyDown, and probably the Unloaded hook as well, since the new load path re-adds both. Nothing reattaches them, so a tab round trip leaves the element without keyboard handling. I'd rather not keep the handlers attached through an unload, because the behavior should not hold on to elements that are really gone. Instead, on unload I'll subscribe to Loaded once. When Loaded fires, the handler detaches itself and re-adds the Unloaded and PreviewKeyDown handlers, but only if GetIsEnabled is still true, so turning the behavior off while the element was unloaded is respected.

Tests should cover these cases:
- selecting a markup-declared item without an exception;
- keyboard handling after several unload and load cycles, with the handler firing once per key rather than piling up;
- no handling after the behavior is disabled while the element is unloaded.